When a document carries more than one sensitivity value, cross-app exposure only considers the first. A document tagged "Personal-Low" then "Personal-Sensitive" is shared beyond labels. Any restricted sensitivity value, wherever it appears in the list, should limit the item to labels only.

In KnowledgeExposure, the sensitivity check takes classification["sensitivity"]?.Values.FirstOrDefault() and compares that one string against "Personal-Sensitive" and "Critical-Irreplaceable", ignoring case. The comment even admits that a personal value listed second does not restrict the item. Classifications can carry several sensitivity values, and their order probably has no meaning here. So whether a document is restricted should not depend on where the value sits. I'll keep the values collection and use Any over it with the same two case-insensitive comparisons. I'll guard for a missing aspect with a null check, so a classification with no sensitivity falls through as it does today. Choosing a "highest" value by ordering would mean inventing a ranking. Any is simpler and matches the rule.

The test in LibraryRuleTests upserts a classification with sensitivity ["Personal-Low", "Personal-Sensitive"]. It reads the item back through ICrossAppKnowledgeIndex and asserts CrossAppExposure.LabelsOnly. This pins down the second-position case the old code missed. The comment also needs rewording so it matches the new behaviour.